The game's reference-data readers and builders under `SLGGame.RefData` are written against the old FlatBuffers C# runtime: they import the `FlatBuffers` namespace, call `StartObject`/`EndObject` on the builder, and set the table's position and buffer fields by hand. The project is moving to the current FlatBuffers C# runtime, which lives in `Google.FlatBuffers` and uses the table-oriented builder API. That runtime is what these files must compile against. Every RefData table type needs to build and read exactly as it does today. Existing `.bytes` data files must keep loading unchanged, and the hand-written comments in these files must be kept.

Each RefData type here, such as `PubTaskRandomDoc` and `PubTaskRandomDocRefData`, is a struct that wraps a `Table` named `__p`. Its `__init` sets `__p.bb_pos` and `__p.bb` one field at a time. The builder side opens a table with `builder.StartObject(n)`, adds fields by slot index, and closes it with `builder.EndObject()`. All of this comes from `using FlatBuffers;`. The newer runtime puts these types under `Google.FlatBuffers`, and its builder names the calls `StartTable` and `EndTable`. Against that runtime these files probably stop compiling, first at the import and then at the builder calls. The problem is the API surface, not the data.

The fix is the same in every RefData file. I change the import to `Google.FlatBuffers`. I make `__init` create the table in one step with `new Table(_i, _bb)` instead of poking its fields, which matches how current generated code initialises `__p`. I replace each `StartObject`/`EndObject` with `StartTable`/`EndTable`, passing the same field counts: 4 for `PubTaskRandomDoc` and 1 for the RefData roots. Everything else stays as it is: the slot indices, the default values passed to `AddInt` (0 for `Id`, 1 for the level min and max), the `StartVector` element sizes and alignments, `Finish`, and the accessors that read through `__offset`, `__vector` and `__indirect`. The wire format does not depend on any of these renames, so buffers written before and after should be byte-identical.

I could keep the old names alive with a namespace alias, or with extension methods that forward `StartObject` to `StartTable`. That would make these files compile with fewer edits, but it leaves a dialect that no longer matches what the generator emits, and every later regeneration would fight it. I also don't want to regenerate these files wholesale, because they carry hand-written comments that a regeneration would drop. Examples are the note on why the `Add` order in `CreatePubTaskRandomDoc` doesn't affect padding, and the explanation of why vectors are pushed last to first. So I edit each file in place, changing only the API calls.

A few details need care. `PubTaskRandomDocs(j)` returns a nullable struct built through `__assign` on `__p.bb`. That still works once `__init` builds a fresh `Table`, because `__assign` only forwards to `__init`. `GetRootAs...` still computes the root position from `_bb.GetInt(_bb.Position) + _bb.Position`, so buffers whose `Position` isn't zero keep working. `CreatePubTaskRandomDoc` adds the list offset before the ints. That order must stay as it is, and the existing comment explains why it's harmless.

The same rename has to reach every RefData type, including `BlockedWords`, `PushMessageRefData`, `SkillActiveEffectRefData` and `AudioHitRefData`. Beyond those, I still need to check the rest of the project for hand-written code that imports `FlatBuffers` directly or calls `StartObject`/`EndObject`. I also need to check that the project references the new runtime assembly and no longer references the old one, since having both could produce ambiguous type names.

A test should build a `PubTaskRandomDocRefData` with a few `PubTaskRandomDoc` rows through the `Create...` helpers, finish the buffer, read it back through `GetRootAsPubTaskRandomDocRefData`, and check each field and the vector order. A second case should leave the level fields unset and check that they read back as 1. A loader test against an existing `.bytes` file should confirm that data written under the old runtime still reads the same under the new one.